Callers that need a reservation's terms lines cannot get them through the switch-query lookup. Right now it only knows the package-lines sum. It also breaks when no name/value filters are passed. I want to fetch terms lines for an item, either filtered by line type or all at once, in a stable sort order. This matters because the reservation form code depends on it.

Today `dsSwitch` looks up `sQueryName` in `dicSwitchQueries`, and the only entry is `Sum_PackageLines`. It sizes a parameter array from `aNameValues.Length + 2`, so a null `aNameValues` throws before any query runs. The reservation-form work needs terms lines from `tblResTerms`. Sometimes that is for one line type and sometimes for every type. So I'm adding a `ResTerms` entry that filters on `ieLineType` cast to integer, mirroring how `iPackageId` is cast to smallint, plus a `ResTerms_All` entry. Both order by `iSort`, then `iLineId`, so results are deterministic.

Rather than add a separate method, I'll let a null `aNameValues` mean "no extra filters". In that case `dsSwitch` looks up `sQueryName + "_All"` and fills with only `@iItemId`. This keeps a single entry point. The cost is that any query called with null needs a matching `_All` key. `Sum_PackageLines` has none, so null there would still fail, now on a missing key. Tests should check that `ResTerms` filtered by type and `ResTerms_All` return rows in sort order, and that null routes to `_All`.